The bomb tutorial in level 1 checks its completion state through a bare step number 1 rather than its own named tutorial step. This makes it unclear which step it tracks and easy to break if step numbering changes. It should look up the bomb tutorial's own step.

Today `UseBombAction.IsRunActionTut` returns true when the selected level is 1 and `PlayerDataManager.GetStateTutorial(1)` is not DONE. The literal 1 is doing double duty. Next to the level number it reads as if the step index were tied to the level, and the comment says it shares the level check with `MoveShipAction`. If `MoveShipAction` also queries step 1, the two tutorials could be reading one completion flag, so finishing one would suppress the other. I should check what `StepTut.TutUseBomb` maps to and what `MoveShipAction` queries.

I'll keep the level-1 condition as it is and only replace the step argument with `(int)StepTut.TutUseBomb`. That keeps the state lookup in step with the enum instead of a magic number. I'll also reword the comment so it no longer says "step 1".

A test should pin down two things. With level 1 selected and the bomb step not DONE, the action runs. Once that specific step is DONE, it stops, and this holds regardless of the state of the other tutorial steps.